The prizes screen in the arcade does not behave like a scrollable panel. When it opens, it does not bring the chosen collection set into view. Dragging over its buttons, such as a set's trade button, does not scroll the list. Once the panel is closed back to the main panel, stray drags should leave the list alone. The first-trade-in state should also hold up across a quit and restart. Players need to reach the set they picked and browse the rest by dragging.

Right now the prizes screen's setup adds each collection set and checks the level-locked objects, and that is where it stops. It never listens to input on its child controls and never hooks into the panel changes from GameUIManager. So opening the prizes panel does not move the list. A drag that lands on a button is taken by that button and never reaches the list. My guess is that the scroll and bring-in logic is already in place but nothing calls it.

I'll connect it in setup. I'll add an input delegate to every AutoSpriteControlBase under the screen, including inactive ones, since some sets may be hidden when setup runs. I'll register bring-in on PRIZES_PANEL and dismiss on MAIN_PANEL. One scroll collider over the list would not work, because buttons sit on top and take the drags, so each control has to forward its drags. The dismiss step matters. Without it, drags on the main panel would keep moving a list the player can't see.

The new test picks set 1 and opens the panel. After a second, main_panel's local y should be 4.3. A drag with an input delta of -1 on set 0's trade button should move it to 3.3, so one unit of list movement per unit of delta. After switching back to MAIN_PANEL, a further drag should leave it at 3.3. I'll also extend the trade-in test. After quitting, prizes_screen_traded_in_0 should be 1 in PlayerPrefs. After a restart, m_traded_in_for_first_time should be true on the screen.